The combat code in the player/character classes carries a lot of ceremony that makes it hard to read and maintain. Each place that reports damage builds the message through throwaway string variables before passing it to the text box, and the damage and level-up formulas wrap values in casts that add nothing. The same noise repeats across several character classes and a few helper spots. I want this code tidied so the intent of each line is obvious, with no change at all to what players see: the same messages, the same damage numbers, the same experience thresholds.

Right now every hit taken or dealt follows the same pattern: the damage integer is turned into a string with ToString, glued into a second temporary like "Zadałeś " + ... + " obrażeń.", and only then handed to fight.BoxTekst.ChangeTekst with 250. That is three lines and two named locals (mesattack, mes, mes_strata_hp, mes_hp) for what is one call. The skill damage lines cast lvl with ((float)lvl) before multiplying by 7f or 3f, and the level-up code casts lvl + 2 to double before passing it to Math.Pow. None of this is needed, and it repeats in sibling classes that probably share the structure.

C# string concatenation with an int operand calls ToString on it implicitly, so writing the literal, the variable and the suffix directly inside the ChangeTekst call yields the identical string. For the arithmetic, lvl * 7f promotes lvl to float because the other operand is a float literal, so the explicit cast is redundant and evaluation order stays left-to-right: lvl * 7f / 99f * 100, then plus zrecznosc / 2, which is still integer division since both are ints. The comment's example of level 3 and zrecznosc 13 giving 27 still holds. Math.Pow takes double parameters, and an int argument converts implicitly, so dropping the (double) cast keeps exp_needed the same; the outer 4.0f * ... / 5 and the (int) truncation are untouched.

I keep this purely mechanical rather than, say, extracting a helper for the "Zadałeś/Otrzymałeś N obrażeń." message. A helper would be tidier across classes, but it widens the change and the goal here is readability without touching behavior; inlining is the minimal edit the existing code suggests. I also leave the ordering around the message alone: if_animation, the sound Play calls, and damage_all accumulation stay where they are.

Edge cases are few. A zero damage value (after clamping with the < 0 checks) concatenates as "0", same as ToString would. Culture could matter for floats, but these are ints, so formatting is unchanged. I must be careful not to remove the (int) cast on the whole expression, since that truncation is what the comments describe. The same cleanup applies to the other character classes, the inventory item stats array sizing, the random helper's return, and the dialog path building, all of which get the same style of simplification elsewhere.

A test should pin the exact message text for a given damage value, both for dealt and received damage, and the numeric results of the skill formulas at a couple of levels (level 3 with zrecznosc 13 producing 27 before crit) and exp_needed after a level-up, so that any accidental change in promotion or truncation shows up.